On the shipment (out) form, after I pick the ship mode, summary and salesperson from their lists and start a new slip, picking those same entries again leaves the boxes blank. The quotation form's salesperson list behaves the same way. Each choice should show again whenever it is picked.

Today the new-slip handler in out clears cmbFCFS, cmbZhaiYao and cmbYeWu by setting Text to an empty string. On Mono that blanks the text but keeps the list's selected index. When the user then picks the same item, SelectedIndex does not change, so the text never comes back and the box stays empty. Setting Text to Nothing instead also drops the selection. For the bound lists, cmbFCFS and cmbYeWu, the first drop probably lets the binding move back to its first row. That is why they get the assignment twice, while cmbZhaiYao needs it once. The comments in the code should explain this, since it looks redundant.

bj has the same pattern on its cmbYeWu, so it gets the same fix. A test for each form should pick the items, press ToolStripButton1, assert that the boxes are empty, pick again, and assert that the picked text shows.